The editor control's code is hard to read and maintain. Constants and fields have misspelled or cryptic names, there are leftover temporary variables and redundant expressions, and one registered startup script declares a throwaway global variable that nothing seems to need. The file should be tidied so that names say what they mean and the file-path helpers read directly. Rendered HTML, computed sizes, path resolution and browser detection should behave exactly as before. The only client-visible difference allowed is that the callback startup script no longer carries that stray variable declaration.

Several names are misleading or unreadable. The toolbar row constants are spelled rowIncreament and rowIncreamentIE, and the barRows doc comment repeats the misspelling. The backing fields for AddFontNames and AddFontSizes are called mad_FontNames and mad_FontSizes. The render flag is wasRend. The loop variable in isItVisibleNow is ctf, and its summary mentions ctf too. I will rename these to rowIncrement, rowIncrementIE, m_AddFontNames, m_AddFontSizes, wasRendered and control, and update every use and the two comments. Editor is a partial class, so other parts of it may use the internal constants or private fields by their old names. I still need to search the project for rowIncreament, mad_FontNames, mad_FontSizes and wasRend before renaming.

The four path helpers all follow the same pattern. They declare a result local such as to_ret or str, plus a path2 for the mapped path. They map the virtual path with ControlDesignerHelper at design time and with Server.MapPath at runtime. If mapping throws, three of them return the embedded-resource URL and testFilePath returns false. Otherwise they set the result local from File.Exists and return it. The result local adds nothing, so each helper can return directly from the File.Exists branch. path2 becomes physicalPath, which says what it holds. In testFilePath the whole if/else collapses to returning File.Exists(physicalPath). The order stays the same: the early returns at the top, the try/catch fallback, then the existence check. So each helper still gives the same answer for an existing file, a missing file and a mapping failure. testPopupPath still returns an empty string when the file exists.

Several small redundancies go too. IE and Safari end in "> -1 ? true : false", which is just the comparison. getHTML has a stray double semicolon after creating ScriptManagerHelperAJAXPage. The QuickFormat height expression calls ToString() twice on QF_Height; the second call returns the same string, so removing it leaves the CSS text unchanged.

One change does affect output. The script registered under getId() + "_start_obout_ajax" for callback partial postbacks starts with "var qawqa=null;". I can't tell what that variable is for, and nothing in this file reads it. I will drop it so the script is just the preload code, if any, followed by the guarded start call. I should still search the client scripts for qawqa in case something reads it. If something does, I will leave this piece alone.

The height arithmetic in the size calculation keeps its form. Only the constant names change, so the uint expressions and the wrap-around behaviour described in the comment above them stay the same, and the "height is too small" check still catches it. The font option loops still append the extra names and sizes after the custom or default lists. Only the field names differ.

For tests, I want the path helpers checked in three cases: a file that exists on disk, a missing file, and a MapPath call that throws. Each should still return the virtual path, an empty string, true, or the embedded-resource URL as before. IE and Safari should still match on a Browser string containing those names and return false otherwise. bHeight, pHeight and their IE variants should stay the same for a few barRows values. The QuickFormat style string should match exactly. The AJAX startup script text should now start with the preload code, or with the try block when there is none.